When the file list control is finalized instead of disposed explicitly, its Dispose override still stops the background fill, touches the USB icon timer and clears the list view. Those objects may already be finalized by then. The finalizer path should leave other objects alone and only let the base class clean up.

Right now Dispose(bool) ignores its argument. It always calls DisableRefresh, sets m_tmrUpdateUSBIcon.Enabled to false and calls m_FileListView.Clear before passing the flag to base.Dispose. During finalization, which is the call with disposing false, the GC gives no order among finalizable objects. So the timer, the list view, or whatever DisableRefresh stops and joins may already be finalized, and touching them can throw or block on the finalizer thread.

The usual dispose pattern fixes this. The three managed calls go under if (disposing), and base.Dispose(disposing) stays outside the guard so the base class still handles both paths. I'm not adding null checks instead, because a finalized object isn't null, so a null check doesn't guard this case at all. The explicit Dispose path keeps its current order: the fill is stopped and joined, the timer is disabled, the list is cleared. I also extend the summary comment to note that the finalizer touches no other objects.

A test should check two things. Dispose(true) still stops refresh, disables the timer and empties the list. Dispose(false) leaves them untouched.